Three tests in the AfamData test class build the same fixture by hand: a new case holding three plain assays named A, B and C, with sulfur scaled 1, 2 and 3. These are SaveInPlaceKeepsUnloadedAssays, ExportCarriesChosenAssays and SaveAsOfPartlyLoadedCaseKeepsEveryAssay. The four setup lines are repeated word for word in each. If the fixture ever changes, the copies can drift apart without anyone noticing, and they also hide what each test is really checking. I want the shared setup defined once and used by all three tests. Test behaviour must stay exactly the same.

Right now each of the three tests calls Cases.New and then Cases.PlainAssay three times, for "A" with 1, "B" with 2 and "C" with 3. Only the local variable name differs: the save-in-place and export tests use c, and the partly-loaded save-as test uses theCase. Everything after the setup depends on that exact fixture. The save-as test, for example, asserts that reopened assay A has a cut value of 0.02, and that value probably comes from the scale of 1. So the helper has to reproduce the calls exactly, with the same names, the same scale factors and the same order.

I'll add a private static method in the test class, next to DumpAll, that returns a fresh AfamCase with those three assays. Each test then assigns the result to its existing local, so the rest of its body stays the same. The method must build a new case on every call rather than cache one. Tests close, save and reopen their cases, so a shared instance would let state leak from one test into another. A constructor-level fixture or class field would run into the same problem and would also touch tests that don't need three assays, so a per-call factory method is the better fit. I'll give it a short comment saying what it builds and what the scales are, because the assertions depend on them.

The other tests use different setups, so they need no changes, and no production code is affected. No new test is needed. The proof is that the three existing tests still pass with the same assertions, which shows the helper builds the identical fixture.